The ribbon test checks that every shown control has a label and gets the picture it asks for. It is written inline in one test class, though. Another test, the one run against the real web service, now wants to assert that every shown button there also gives a picture. It should be able to reuse the same check, with the same rule about buttons that no plug-in serves, instead of copying it.

Right now Every_shown_ribbon_control_has_a_label_and_the_image_it_asks_for parses the addin's custom UI for "Microsoft.PowerPoint.Presentation" and keeps the elements with an id that GetVisible reports as visible. It then collects the unlabelled ones, whose GetLabel returns the id itself. It also collects the imageless ones, which have a getImage attribute, are served by a plug-in, and get null from GetImage. Serving is tested by the private Serves helper: it calls OnCallEvent for "OnAction" and checks whether a target comes back. The MEF plug-ins' buttons have no server here because their host needs WPF, so they are skipped. The server-backed test now waits for more buttons, such as Course, AI1, Outline and Login, and wants the same image check. So this logic has to live somewhere both can reach.

I'm moving the shown-control query, the image check and Serves into the shared AddinStart helper, as ShownControls and ShownWithoutImage. This test then only keeps the label filter, built on ShownControls, and asserts ShownWithoutImage is empty. The WPF caveat goes with the helper's doc comment so it isn't lost. The label check stays in this test because only this test needs it. The assertions should stay exactly as strict as they are today: nothing unlabelled, and nothing that is served yet has no picture.